Some comments in the layout's render tree code point at other code by line number, such as "the branch at 199" and "the header logo at 150". Those numbers go stale whenever the file is edited, so readers get sent to the wrong place. The comments should name what they mean, so they still make sense after edits.

Today the BuildRenderTree summary says that the branch "at 199" uses separate sequence numbers for each side. The comment by the desktop logo link says it is hidden below lg, "where the header logo at 150 takes over". Both numbers are probably source line positions, and nothing keeps them current: the method starts well before 199 and the logo link sits around 135, so a reader can't trust them. Numbers like these could also be mistaken for render-tree sequence literals, which are literals in the same method. I'll name the things instead: the IsMaui sign-out branch, and the mobile header's logo. That survives edits better than updating the numbers.

Only the comments change, so render behaviour and the sequence numbers stay as they are, and nothing needs testing. I should still check that the sign-out branch really keys on IsMaui and that the mobile header holds the logo. Comments elsewhere in the project that cite line numbers, such as the "fallback path at 495" one, probably need the same treatment.